When a user picks a row in the data selector (press a grid row, then the select button), the choice never reaches the screen that opened the selector. The complaint screen's originator, the resource screen's warning field and similar fields stay unchanged. Our tests only pass because they dig the screen's handler out of the event registrations by reflection and feed it the pick by hand. Closing the selector with a selection should deliver the picked row to the opening screen's handler on its own, the way it does in the real client. Tests can then drive the flow the way a user would.

Today the complaint originator test opens the selector through the internal `SAPbouiCOM.Commands.Run` "choose" command and checks that the selector lists employee 7. It then copies that row into a dictionary column by column. It reaches into the non-public `EventRegisterHelper.Registrations`, finds the `ComplaintEventHandler` among the registered handlers, and calls `OnDataSelectionAfter` on it with the row. The resource test does the same with `ResourceEventHandler`, using `DataSelectorHolder.Representations[selector.UniqueID]`. The selection flow is broken: pressing `selectBtn` closes the selector but probably never sends the chosen rows back to the handler registered for the opening form. The tests fill that gap by hand, so they prove nothing about the real path.

I want the selector's close-with-selection step to find the handler for the form that opened it and call its data-selection-after callback with the selected rows. The tests could keep calling the handler directly, but that only tests the handler, not the wiring. It also ties every test to private registration internals and handler class names. Where exactly to hook the dispatch, and how the selector remembers its originating form, still needs a look in the selector code. The representation keyed by the selector's UniqueID probably already holds enough to do it.

The details that matter: only the row the user pressed should be sent, not the whole table. The batch traceability test presses row "1" of JAM's two batches and expects "B-200" with system number 2, so the index has to be honoured. The originating form must be looked up correctly even though the selector is now the active form. The pick must reach exactly one handler, the opener's, and not every registered handler. The screen the opener fills may be bound to a DB data source (the complaint's `@DORBEFEN_OCPL`) or to user data sources (the batch criteria), and the dispatch shouldn't care which.

In this test I replace the manual dispatch with "press" on the selector's `grid` at row "0", then on `selectBtn`, reusing one `run` method handle. I read `empID` straight from the data table, which makes the dictionary unnecessary, and dropping the registration lookup makes `System.Linq` unnecessary. The test should still pin that `U_Originator` ends up as "7" purely through the user-level presses. The resource test gets the same treatment, and a new batch traceability test covers a second kind of screen.